The erase tool opens from the editor's panel but does nothing to the photo, because it has no edit behind it in the engine. A user should be able to mark a spot, see it erased in the rendered image, and press Done to get a single history step that one undo fully reverts. Without this, the erase tool is an empty shell.

Today the tools the view factory builds for part 005 (AIAdjustments, People, L5Layers, Crop, L5Erase, CloneAndStamp) have no engine layer, no layout and no hint. The resource test says so, and it counts 23 active base and adjustment edits. So when the erase panel is entered there is no edit on the layer for its model to receive, and nothing reaches the render. The fix is to give erase a real engine edit, named after its tool so the name still maps to a FilterType other than Base. That brings the active count to 25, which probably means a second of these tools also gains one, and I need to check which. Those tools still have no layout or hint, so the resource test keeps excluding them from that check and only its comment narrows.

The behaviour itself gets its own test in the undo/redo suite. It uses a 3×1 image with a bright middle pixel and reads the red value of the rendered pixels. The test should show that a marked spot changes the render, that Done collapses the work into one step, and that one undo restores the original.